The COM port scan can crash. If a candidate port throws while its base stream is flushed right after opening, for example because the device vanished or the driver faults, the exception escapes the per-port check. That port should just be reported as not active, and scanning should continue.

In both port-checking loops, once comport_checker.IsOpen is true, the code calls BaseStream.Flush() and sleeps for CHECKING_DURATION outside the try block. Only ReadExisting() and the CHECKING_LENGTH comparison sit inside it. Flushing a serial base stream can throw on a port that is open but misbehaving, such as one that was just unplugged or a virtual port. That exception then skips the handling the try block gives, and it probably aborts the whole enumeration. The fix that keeps the existing structure is to move the flush and the sleep into the same try block. A failure then follows the same path as a failed read, m_device_is_active is never set, and read_existing stays empty. I prefer this over adding a separate try around Flush(), because it handles every failure in one way.

Both loops have the same shape, so both must change the same way. The FlushStreams null-guard and the SendData return value change alongside this as part of the same effort to make failures harmless. A test should check that a port whose flush throws ends up not active and that the scan still returns the other ports.